The stand-animation arrays in the camera control have cryptic names, std_rs and std_is. They are hard to read next to the call arguments, and it is easy to swap one for the other. Other forms in the project hold the same data under different names: std_rs/std_is in some places, stand_elements in another. The wanted outcome is one clear naming across these forms, one name for the rates and one for the list indices. The same cleanup should also drop redundant casts in the mouse-drag handling. Behaviour must not change.

In this control, the load path reads the character's stand motion indices and rates from the project. It keeps them in two fields, std_is and std_rs, and passes them to event_control.StartAnimation. StageDraw then hands them to UpdateStandAnimation on every tick, but only when IsCharacterMotionEnabled holds. Both calls take rates first and indices second, while the fields are assigned indices first. With names that differ only in the fifth character, a swap is easy to write and hard to spot. One sibling form already uses stand_indices but calls the rates stand_elements. So I'm renaming to stand_rates and stand_indices here and in the other forms that carry the same pair, so they all read alike.

The rename is purely mechanical. The fields are private to the control, so only the load block, the field declarations and StageDraw refer to them. The order of arguments in StartAnimation and UpdateStandAnimation stays exactly as it is: rates, then indices. I'm taking care not to reorder anything while renaming, because a silent swap of the two int arrays would compile fine and only show up as wrong animation choices. I'm also leaving the guard by IsCharacterMotionEnabled as it is. The fields are only set when that condition is true, and StageDraw checks the same condition.

In the mouse-move handler, diff_y and diff_x are multiplied by float literals, so the (float) casts add nothing. Removing them keeps the same 0.1-per-pixel scaling and the inverted sign for rotation. That is true as long as diff_x and diff_y are integer or float values, which they probably are. No new behaviour needs tests. A build plus a quick check that the stand animation still plays, and that Shift-drag and Ctrl-drag still move the camera, is enough.